The half-A4 voucher print window can't be driven from a voucher yet. Nothing fills it with the current voucher's number, date, party, totals and tax amounts. Its toolbar print button does nothing, and there is no way to print directly without the preview. It also breaks under Mono: the preview assumes a toolbar that Mono's dialog lacks, the saved layout file fails to load, and printed text lands in the wrong place. I want voucher forms to open this window with their data, print or preview it on A4, and have this work on Mono as well as .NET.

Today the form loads a saved layout from an XML file, builds a preview dialog and calls PreparePrintDocument for the document to show. The preview code takes pdlg.Controls(1), casts it to ToolStrip, copies the icon of item 0, removes that item and inserts its own button. Nothing takes a voucher form and copies its values into the layout labels. There is no public Print either, and PrintToolStripButton has no handler. Any caller that wants to print a sale or purchase therefore has nothing to call.

I'll add a public LoadWindow(_frm, optional _Printer). It keeps the form and the printer override. When no saved layout exists for the voucher type (Path & "\" & VchType & "_HalfA4Print.xml"), it seeds the company lines from GCompanyName, GCompanyAddress and GCompanyGSTIN. It then runs LoadTemplate and TreeLoad and fills each label from the matching control on the voucher form: txtInvNo, dtpDate, cboMOP, lblTotal and the GST labels, among others. Each label filled through SetValue keeps its caption and the value goes after it; PartyDetails and BillAmountInWords are set outright. SetValue does this by splitting on ':' and keeping the part before the first colon, so "Invoice No :" becomes "Invoice No : 12". Applying it twice doesn't stack values, and a value that contains a colon is harmless. A caption with a colon of its own would be cut short, though, so it's worth checking the default captions. The amount in words comes from InWords(Val(lblTotal.Text)).

PreparePrintDocument builds the document: A4 at 827 by 1169 hundredths of an inch, with margins from the page-box fields. The right and bottom margins come from 827 minus left minus width and 1169 minus top minus height, clamped at zero so an oversized box doesn't produce negative margins. The printer is frm.cboPrinter.Text when set, and the LoadWindow argument wins over it. pd_PrintPage keeps its paging state in LineCount, Lines and PageNo, so a BeginPrint handler resets them. Without that, a second print or a print after preview would start mid-document. Print creates a document, prints it, disposes it and shows any exception in a message box. The toolbar button calls it.

For Mono, three things change. First, the preview button swap is wrapped in a TypeOf check on pdlg.Controls(1). Mono's dialog has no ToolStrip there, and its own print button already prints the document, so skipping the swap loses nothing. I'd rather do that than write a whole preview window. Second, the XML load becomes LoadXml(File.ReadAllText(xmlPath)). That path is probably resolved through the XmlResolver, and with the resolver set to Nothing it likely fails on Mono. Reading the text ourselves sidesteps that and still fetches no external entities. Third, Mono's printer pages place text in points whatever the page unit. I don't want to touch every draw call in pd_PrintPage. Instead pd_PageUnit is registered ahead of it: only under Mono.Runtime and outside preview, it sets PageUnit to Point and scales by 0.72, which maps hundredths of an inch onto points. Fonts come out at 72%. I accept that and note it.

The handler order matters: pd_PageUnit must be added before pd_PrintPage, or the transform comes too late. Callers such as the voucher forms, and the new clsVoucherPrint and frmLaserPrint pair, should pass their form and printer the same way.

Tests should pin down these points. Two prints in a row both start at the first item. The margins stay non-negative when the page box is larger than A4. The named printer overrides cboPrinter. SetValue is idempotent. Preview on .NET still shows the custom print button. The preview dialog no longer throws on Mono.